The ready-to-pay summary report uses the caller's own OleDb connection object and opens and closes it inside PrintIt, so callers must keep it closed. It also demands an OleDb connection specifically. The report should work from any connection and manage its own.

Right now RdyToPaySumry's constructor takes an OleDb.OleDbConnection and stores that same object in sqlconn. The summary comment on the constructor warns that PrintIt later opens and closes it, so the caller's connection has to be closed whenever PrintIt runs. That ties the report's lifetime to a shared object. If a caller passes a connection it is still using, the report can fail when it tries to open it, or it can close the connection out from under the caller.

I'll accept IDbConnection and build a fresh OleDbConnection from con.ConnectionString. The report then points at the same database but owns its connection, and the constructor comment should say so. Invoice, CheckRegister and CustStatement get the same treatment, so all the reports behave alike. The call sites probably need a look, and DBSetUp should now give CONN a connection string. A test should check that an open connection passed in stays open and that PrintIt still reads the data.